Several test classes each define their own private ISAFCallback implementation, and they are near copies: BookingTests records notification kinds, ReportTests records trimmed MsgBox texts, and BudgetTests and ListQueryTests keep MsgBox texts. This duplication means every new test that needs a callback writes yet another copy, and none of them can answer a message box differently or fill in input-box values. The tests should share one recording callback that captures both notification kinds and messages, so booking, report, budget and list-query tests use the same helper.

Right now BookingTests has a private RecordingCallback that appends each Notify kind to Kinds and answers MsgBox with 1 and InputBox with True. ReportTests, BudgetTests and ListQueryTests have their own classes (Callback, Messages) that differ only in what they record: ReportTests trims each MsgBox text, the other two keep it as is in Texts. I'll replace them all with one public TestCallback next to TestHost that records both Kinds and Messages, so any test can assert on either without a new class.

The shared class has to cover the union of behaviours without breaking existing assertions. Notify keeps returning True and adds the kind, matching what CertifyBooking's test reads. MsgBox stores the raw text; the report test that relied on trimming now trims at the assertion instead, which keeps the helper neutral. I'm also giving it an Answer field for MsgBox, defaulting to 6, and a Values dictionary that InputBox uses to fill each param by name, falling back to its DefaultValue, else leaving the value. That changes the MsgBox return from the old 1; the tests I'm touching probably don't depend on the answer, but that still needs a check when they run.

In BookingTests the edit is small: drop RecordingCallback and construct TestCallback in the CertifyBooking test, which still reads Kinds. The budget and list-query tests switch from Texts to Messages. The tests themselves pin down the behaviour: each assertion on kinds or messages must still hold with the shared callback.